Several local variables in the scene-utility helpers have names that say little. Examples are `prenName` for a scene controller tag and `dest1`/`dest2` for the panel slide targets. Readers have to work out what each value means from how it is used. These names should be clearer so the code is easier to maintain. Behaviour must stay exactly as it is.

In GetSceneControllerObject, the tag string that comes back from GetSceneControllerName is held in `prenName`. The method compares it to string.Empty, returns null when it is empty, and otherwise passes it to GameObject.FindGameObjectWithTag. That call returns null when no object carries the tag, so the GetComponent call on its result throws. I'm renaming the variable to `controllerName` because that is what the value is. In the panel-sliding coroutine, `dest1` is the final x of the outgoing `prev` panel: -width when sliding left, width otherwise. `dest2` is the incoming `next` panel's final x and is always 0. I'm calling them `prevDest` and `nextDest` so it is clear which panel each one belongs to.

This is a pure rename, so every comparison, branch and assignment stays the same. That includes the null return for an empty tag and the final snap of both anchoredPositions once the loop ends. I'm deliberately not doing anything beyond that. I won't fold the constant `nextDest` into a literal, and I won't touch the throw-on-missing-tag behaviour the comment describes. Both would change more than the names. Related tidying happens elsewhere in the same pass: clearer names in the shelf Move coroutine and removal of redundant casts in other helpers. Each of those should also leave behaviour alone. No new tests are needed. Existing coverage of scene-controller lookup and of the slide ending at the exact destinations should still pass unchanged.